The progress clock control misbehaves in several places. Setting the interval to 0 is supposed to stop the clock, but it fails because the timer does not accept 0. With maxValue at 0, the paint code divides by zero. If Value ends up above maxValue, for example after maxValue is lowered, the round never finishes. A clock set to stop when full raises Finish again on every repaint. Each paint and resize also leaks drawing objects. The control should handle all of these cleanly: Finish fires once per completed round, and no resources leak.

Today the Intervall setter rejects negative values. For 0 it calls timer1.Stop(), which is fine, but it then assigns timer1.Interval = value anyway. The timer accepts only positive intervals, so stopping the clock this way fails. I'll store 0 in m_intIntervall but only pass positive values on to the timer. That keeps the existing rule that start() has to be called again once a positive interval is set. A test should set the interval to 0 and read back 0 without an exception.

In OnPaint, gradproWert is computed as 360 divided by m_intmaxValue times m_intcurValue. With maxValue 0 that yields NaN or infinity, and the pie slice ends up built on whatever the int cast makes of it. An empty clock has no fraction to show, so I'll make the sweep 0 when maxValue is 0. The Finish check already excludes maxValue 0, and that exclusion stays.

The finish condition is an exact equality, on the assumption that the tick only ever adds 1 per step. That assumption breaks when maxValue is lowered below the current value, or when a value passes the maximum without being painted. In those cases the clock never completes. Switching to at-or-above catches those cases. Without CloseafterMax the existing else branch handles the round, and it probably resets Value to 0, which the test can assert. With CloseafterMax the timer stops and the full clock keeps being repainted, so every repaint raises Finish again. I want Finish once per round. I'll add a flag, m_booFinishGemeldet, that is set on the first report and checked before raising again. It is cleared in the Value setter and in start(), so a new value or a restarted timer re-arms it. One edge case: assigning Value the same full value again also re-arms Finish. That is acceptable, because it is an explicit new value. I considered having the paint code avoid the full state altogether, but the full clock is meant to stay visible, so a flag is the lighter fix.

Resources leak in two places. Both the resize handler and OnPaint create a GraphicsPath and a Graphics, and they replace a Region (the control's own, or panel1's) without disposing of the previous one. I'll hold the old Region, assign the new one, dispose the old one if it is non-null, and dispose the path and the graphics object afterwards. Disposing the old Region only after the new one is assigned matters, so the control never refers to a disposed region. Likewise, the serialization code builds a fresh default instance, settings, to compare properties against and never disposes it. I'll dispose it once the comparisons are done. The other controls' serializers follow the same pattern and get the same treatment alongside this.

The comments around these spots describe the old behaviour: the zero interval being assigned, the NaN slice, exact-match-only. They need rewriting to describe the new behaviour.

The test should cover several things. Setting the interval to 0 works. Raising maxValue, setting Value 5, then lowering maxValue to 3 and painting once raises Finish once and leaves Value at 0. With CloseafterMax set, Value at 3 and two paints, Finish is raised only once more, for a total count of 2.